The CAA analysis tests cover too little of what users do before printing a report. Nothing checks that cover details entered for a report appear on the cover and are offered again the next time, or that a missing logo is refused. Nothing checks that leakage set on the chart is priced in the report, or that an end before the start or no ticked compressor is refused. The limit test stops at the values the limit window returns and never shows the next report using them. I want tests for each of these, so regressions in these paths are caught.

Today the constructor adds two compressors through AddCompressor, passing the power channel id directly. That helper creates the compressor, its parameters and a virtual kWh counter, then calls UpdateCompressorDB with the counter and the sort value from InsertCompr. It returns only the compressor id. The counter id and the sort value are locals and are lost afterwards. Report sets the period, picks "sum of compressors" for flow, sets the report parts, ticks every grid row and opens the preview. The last test, LimitWindowShowsTheChannelAndGivesBackTheLimitsSet, only asserts the chart values, the limit lines and the returned limits.

To show a changed limit reaching the next report, I have to repeat what accepting the compressor form does. That means calling UpdateCompressorType1 with the new limits and then UpdateCompressorDB again. UpdateCompressorDB needs the compressor's counter id and sort value, so the fixture has to keep them. I could return a tuple or read them back from the database. Instead I'll keep per-compressor arrays next to _ai32Power and _ai32Compr, and give AddCompressor an index. The helper then reads its power channel from _ai32Power and fills _ai32Counter and _ai32Sort at that index, which keeps the constructor and the later test symmetric. The extended limit test then asserts the first row for "C1:  Screw 1". By my count, above 35 kW from 06:45 to 13:15 each day gives "19.5 | 13.5 | 39.0". I'll rename the test to say the limit is used by the next report.

The leakage and refusal tests need the period and ticking without pressing btnReport. So I'll pull that part out of Report into a Select helper that also takes whether to tick the rows. Report keeps its behaviour by calling Select with true.

For the cover, I'll run two reports with chkCover. The window handler records what txtCustomerName offers each time, then fills in name, project and a logo path that does not exist. The second offer must be "Acme Air", and the preview must contain the name and project. GetCaaCoverParam must give back the name, and an empty logo. Since the logo is refused each time, I expect exactly two ImageNotExists messages, each followed by the path. Other windows that pop up are simply closed.

For leakage, I'll select the period, press btn_setLeakage, and in ConfigCAALimitValues capture the chart points and set 50. Both compressors use the same flow channel, so the summed curve should peak near twice that channel's maximum. Quarter-hour averaging may lower it, so I'll allow a range from 1.5 to 2 times the maximum instead of an exact value. nudLeakage on the analysis form must then read 50. In the preview, the second line after "Summary" should start with 0 | 0 | 0.000, then 50.00 and 3600.00, which is 50 m³/h over the 72 hours. I'll leave the price column open, since it depends on the compressors' average cost.

For the refusal test, I'll press btnReport once with the end before the start and once with nothing ticked. The expected messages are SelectTimeSpan, then NoCompressorInTableSelected, in that order. Any window that opens is closed, so a report that wrongly goes ahead won't hang the run.